The generated AndroidX Camera binding methods that forward a single object argument to Java upcast that argument to `Java.Lang.Object` before reading its `Handle`. This affects `setCameraSelector`, `setCaptureType`, `setDefaultCaptureConfig`, `setDefaultSessionConfig` and `setTargetClass` on the config builder, and similar methods elsewhere. The cast is redundant, clutters the marshalling code, and fits poorly when a parameter is an interface type rather than a concrete Java peer. The wanted result is argument marshalling that reads the handle straight off the parameter, sends a null reference for null, and keeps each Java call's behavior unchanged.

Today each of these builder methods looks up its method ID once and caches it in a static field such as `id_setCameraSelector_Landroidx_camera_core_CameraSelector_`. It then stackallocs a single `JValue` and fills it with `IntPtr.Zero` when the argument is null. Otherwise it fills it with `((global::Java.Lang.Object) arg).Handle`. The result of `JNIEnv.CallObjectMethod` is wrapped with `GetObject<Java.Lang.Object>` using `TransferLocalRef`. Only the middle step, building the argument value, is what I want to touch.

The explicit cast to `Java.Lang.Object` is the awkward part. For concrete peer types like `CameraSelector`, `CaptureConfig`, `SessionConfig` or `Java.Lang.Class`, the cast is a no-op upcast, because `Handle` is already reachable on the parameter. For a parameter typed as a binding interface, which `captureType` probably is since it is a nested `UseCaseConfigFactory$CaptureType` in the impl namespace, the cast is a runtime conversion that assumes the implementing object derives from `Java.Lang.Object`. Binding interfaces generally inherit `IJavaObject`, which exposes `Handle`. Reading `captureType.Handle` directly therefore states the real requirement, a JNI handle, instead of a class hierarchy. I still need to confirm that each parameter's declared type actually exposes `Handle`, so the code keeps compiling.

I could keep the cast and only tidy the formatting, or route the values through a helper such as `JNIEnv.ToLocalJniHandle`. The helper would change reference ownership and need matching cleanup, which goes beyond what is wanted here. Dropping the cast and reading `.Handle` is the smallest edit that keeps exactly the same `IntPtr` flowing into `JValue`. The null check stays as it is, so a null argument still reaches Java as a null reference.

The same pattern appears in sibling binding files that change alongside this one. These include the `setTargetClass` builder in the Internal namespace and the `newInstance(Context)` factory method. They also include the `JniArgumentValue`-based path in Internal that takes `valueIfMissing`, where the invocation goes through `_members.InstanceMethods.InvokeVirtualObjectMethod`. All of them should get the same edit so the marshalling style stays consistent. Return handling, method signatures and caching of the method IDs stay as they are in every case. Beyond these, there are probably more occurrences of the cast in the broader binding output that deserve a search.

For edge cases, null arguments follow the same branch as before. A disposed peer would have a zero `Handle` either way, so nothing changes there. The one behavioral difference is for an interface argument implemented by something that is not a `Java.Lang.Object` subclass. With the cast, that would throw `InvalidCastException`. Without it, `Handle` is taken from the interface implementation, which is arguably the correct result. For all the concrete-class parameters I expect no observable difference.

A test should pin down that each affected setter passes the same Java object it was given. Setting a `CameraSelector`, a `Java.Lang.Class`, or a `Context` should produce a builder state or factory that reflects that exact instance. Passing null should still reach Java as null rather than throw on the managed side. A build check that the bindings compile with the cast removed, with no new warnings about `Handle` access, covers the rest.